Object picking takes a layer mask parameter but ignores it, so every pick tests every layer the camera renders. Callers that pass a mask to skip certain layers still get hits on those layers. Picks should respect both the camera's culling mask and the caller's mask.

Right now both `PickObject` and the viewport-based overload take a `layerMask` argument. `PickObject` defaults it to -5, and the viewport overload probably does the same. Yet each one passes only `pCamera.cullingMask` to `Physics.Raycast`, so the mask never reaches the raycast. The default of -5 clears a single bit, which suggests the intent is to drop one layer by default, likely Ignore Raycast. Today even that does nothing. I'll AND the culling mask with `layerMask` in both raycasts, so a hit must be on a layer that the camera renders and the caller allows. Using the caller's mask alone would let picks hit objects the camera doesn't draw, so I'm not doing that.

I'll also update the doc comment. With the default mask, a pick now skips that excluded layer where it used to hit it. Call sites still need a look in case any relied on that. Tests should pin down three cases: an object on a layer outside `layerMask` is missed, an object outside the culling mask is missed even with a mask of -1, and an object inside both is hit.